When an animal looks for a food bowl, GetClosestFoodBowl gives back the first bowl that qualifies rather than the nearest one, so animals may walk past a closer bowl to reach a distant one. It should return the nearest bowl the animal can reach and use, and still return null when none qualifies.

Right now the method sets dist to Mathf.Infinity and loops over _items[type]. It skips bowls whose Id is not among the animal's FoodBowls, and it calls agent.CalculatePath to check reachability. The first bowl whose path is not PathPartial, and whose Action is neither UnableToUse nor CurrentlyUsed, is returned at once. The existing summary admits the problem: the bound is never lowered from Infinity, so any distance check against dist in the loop filters nothing. The result depends on list order, not on distance.

My fix keeps the loop running and remembers the best candidate. On each qualifying bowl I store its Action and lower dist to the squared distance from pos. After the loop I return that candidate, which is null if nothing qualified. I keep sqrMagnitude so no square root is needed. I will also check that the distance test earlier in the body runs before CalculatePath, so farther bowls skip path work. A test should put an unused, reachable far bowl ahead of a near one in the list and expect the near one back. It should also check that a nearer bowl that is unreachable or in use is skipped, and that no match returns null.